With the magnet power-up active, coins from other lanes are drawn over to the runner, but they are never collected: the coin counter stays at zero. The magnet should actually collect the coins it pulls in, so the counter goes up and the power-up is worth picking up.

Right now the setup code builds the player with its rope flap and then a fairy child, and nothing else. The magnet's pull, in Coins.MoveToPlayer, moves a drawn coin to a point about 10 ahead of the runner and 5 above it, or less far ahead when the draw is slow. Nothing tagged Player sits at that point, so the coin hangs there and is never picked up. The fix I'm reaching for is to give the player a child trigger tagged "Player", positioned at (0, 5, 6) locally, with a box of size (1, 2, 10) so that it covers the whole range a drawn coin can end at. I give it its own kinematic Rigidbody so its trigger events register on their own body and not through the player's.

The alternative would be to change MoveToPlayer so it brings coins right to the runner's collider. But the draw point is where that code puts coins, and I'd rather meet it there than change the pull. I should probably check that nothing else tagged Player reacts wrongly to this extra trigger, for example obstacles that count a hit. The test should assert that the counter reads 0 without the magnet and 3 with it.